The table views declare their fixed 30-pixel image columns with a mix of `GridColumnType` values: `Icon`, `ResourceImage`, `GridViewIcon`, `IconWithoutAutoFilter` and `ImageNameColumn`. All of these columns hold an HTML-drawn `ImageType` icon. They should all use one consistent image column type, so the grids behave the same and stay easy to maintain.

In the event schedules view, the image column is created with `GridColumnType.Icon`. Sibling table views build the same kind of column with other names: `ResourceImage` for actions, conditions, global events and mail servers, `GridViewIcon` for user sessions, `IconWithoutAutoFilter` for counters, and `ImageNameColumn` for archive stats. Every one of these columns has a null caption (or none), a width of 30 and the `ImageTypeToHtmlStringFormatter`. Each is drawn as HTML from `UiGlobals.ImageStore16` and has a fixed width. The only real difference is the name, so I am switching all of them to a single `GridColumnType.Image`.

I could add a new alias instead, but that would just be a sixth name. Renaming every call site together is cleaner. Where an old value may have carried different behaviour, such as `IconWithoutAutoFilter`, I need to check whether `Image` keeps that behaviour before I merge it. That applies to auto-filter in particular. The enum definition and any other users of the old names still need a look. A test should confirm that each view still builds an image column that is fixed at 30 pixels, drawn as HTML and excluded from search where `Search(false)` is set.